The phone verification page no longer builds against the shared base page, which now takes a smaller set of layout options than the five flags (back button, offline label, persistent indicator, request indicator, skip transition loading) it currently passes. It should construct with a navigation bar and loading indicator as before, without changing behaviour.

Right now PhoneVerificationPage(bool isChangesSavedVisible) chains to the base constructor with hasBackButton true, hasOfflineLabel false, hasPersistentIndicatorLabel false, hasRequestIndicatorLabel true and skipTranzitionLoading false. The base page probably now folds these into two options, so I map the back button to hasNavigationBar: true and the request indicator to hasLoadingIndicator: true. The three false flags have no counterpart, so dropping them should be safe, but I still need to check that the base does not now turn on an offline or persistent label by default. OfferPage uses the same five-flag pattern and needs the identical mapping, and none of the other pages here chains to the base with those flags.

I also need to add a using for NordaTia.Resources next to the existing static AppResources import. My guess is that resource lookups became ambiguous with Common's resources, which is why several pages now fully qualify AppResources members. For testing, the page should still show a navigation bar and loading indicator, and the isChangesSavedVisible value set after the base constructor must still apply.